Every test class carries its own copy of the same small helpers: pressing a message box's OK button, reading an instance description, getting the current user, the last call's arguments. These copies have already drifted, with different waits and names. The lobby tests should use one shared version so the helpers behave the same in every suite.

The lobby tests define a private Desc that reads InstanceMng.instance.GetDesc, and a private Ok that finds the MessageBox, clicks its btnOK, then waits 1. Other suites repeat these helpers with small differences. The booth tests call theirs Confirm, and some Ok copies wait 2 instead of 1. So I am putting one public set on the static GameDriver and importing it with a static using in each test class. The alternative is a shared base class for the tests, but these helpers are stateless and already sit next to Do and Find, so a static import is lighter.

In this file I delete Desc and Ok. Leaving them would do harm: a member of the class takes precedence over a statically imported one, so a leftover copy would quietly shadow the shared helper. Toast and ToLobby stay local. The shared Ok waits 2 where this copy waited 1, so the lobby tests that answer a message box need to keep passing with the longer wait.